In TouchMover, the guide-graphics color code uses the placeholder names color2 and color3. They say nothing about what each value is: an RGB-inverted copy of the renderer's color, and the final faint guide tint. Readers have to trace the arithmetic to understand it. The locals should get descriptive names, and the behavior must stay exactly the same.

Right now the method copies renderer.material.color into color2 and flips r, g and b to 1 minus their values, keeping alpha. It then lerps from the current block color toward that inverted color by colorBlend into color3. It scales color3's alpha by a factor that lerps between 0.1 and 0.11, and assigns the result to every child Renderer under gfx when gfx is set. The names color2 and color3 look like leftovers from automatic naming, with nothing about intent. The rest of this cleanup renames similar placeholders elsewhere, such as hej, yolo, component and num.

I am renaming them to invertedColor and guideColor, which match what the existing comments already describe. This is a rename only: no arithmetic, ordering or assignment changes. The first local, color, and objectToMoveGfx are left alone. Since the new names are only locals inside one method, nothing else needs updating, and behavior cannot change. The code should still compile, and the guide tint and alpha should look the same as before. No new test is needed beyond confirming that the rendered colors are unchanged.